On a level with a single stage, the third standing stage at level end takes its multiplier label from an in-app product's localized price plus two, so it does not read like a multiplier. It should show its position-based multiplier like every other stage, "4 X".

StandingStage sorts its sibling stages by refTransform z, highest first, and labels each one "{index + 2} X". There is one exception. When the index is 2 and the current level's stage count is 1, the label comes from the localized price of ProductManager.Instance.Products[6] plus two. That ties a gameplay label to store data and to a fixed product slot, so the number shifts with pricing and locale. It also keeps a Dinero.IAP dependency in this component.

I'll make that branch produce index + 2, the same as the fallthrough, and drop the IAP using. I'm leaving the branch structure in place to keep the edit small; folding it away can come later. The existing test only builds two stages, so it never reaches index 2. I'll extend it to three stages with the third placed furthest back, so that a single-stage level checks "4 X" on the third text.